With two fingers down, lifting a finger that never dragged is swallowed and ends another finger's drag early. Only the lift of the finger actually dragging should end the drag, so other fingers' lifts should still count as normal finger-ups.

At present, the InputController keeps a single `dragging` bool. It calls `Dragging(lf)` and then sets it to true once a finger passes the drag threshold. On a finger lift, if `dragging` is true, it clears the flag and returns early, so FingerUp never fires. The flag doesn't record which finger started the drag. With multitouch, lifting any other finger, such as a tap, is eaten as though it ended the drag. Then, when the real dragging finger lifts, the flag is already clear, so that lift goes through as a plain finger-up.

I'll remember the LeanFinger that started the drag and only swallow the lift when `lf` is that same finger. Lean.Touch presumably hands back the same LeanFinger object for a finger's lifetime, so a reference comparison should hold, though I still need to check that. A test should put two fingers down, drag one and lift the other, and check that the other finger's FingerUp fires and the drag stays active. Then lifting the dragging finger should be swallowed and end the drag.